The shared culture property on DXMConfigUtilities that is used to parse times, dates and GUIDs is misspelled as ApplicationOutputCutlture. Every caller has to repeat the typo, and it is easy to mistype. It should be spelled ApplicationOutputCulture everywhere, with parsing behaviour left as it is.

In this file, two setters parse text with TimeSpan.TryParse against DXMConfigUtilities.ApplicationOutputCutlture.DateTimeFormat. One sets LogRateTimeSpan, after a blank-string guard. The other sets PollTimeSpan; there, null, blank or unparsable text leaves the interval unchanged. The only fault is the name of the property. I am renaming it to ApplicationOutputCulture rather than adding a correctly spelled alias next to the old one. An alias would keep two names alive and would let new code keep using the typo. Because the rename must be complete, every reference has to move at the same time as the declaration, or the build breaks.

The other references are in the Timer setter, the HTTP push interval and log rate parsing, the Guid getter, the timestamp, period and start/end date setters, and a comment that names the property. Each one stays on its current format provider, whether DateTimeFormat or NumberFormat. A test should confirm that "1.02:00:00" and an unparsable string still produce the same results as before.